Fetching reinforcement troops still calls the network handler with a bare message number, 1176, and checks for RetCode.OK. The rest of the client is moving to named message IDs and a single success code. This call should match, so the reinforce troop list keeps loading once the old names are retired.

Right now the reinforce-troops request goes through HandleProcess with the literal 1176 as its message ID. The reply is parsed as GetReinforceTroopsResp and counts as good only when resp.code equals RetCode.OK. The code around it is moving to MsgId constants and to RetCode.SUCCESS. This call site is one of the holdouts. A magic number here can drift from the protocol definition without anyone noticing, and the OK comparison will probably stop compiling, or stop matching, once the enum is reworked.

I'll pass MsgId.ID_GET_REINFORCE_TROOPS and compare against RetCode.SUCCESS. Parsing, the null check on troopsDatas, and the async behaviour stay as they are. Before switching, I should confirm that ID_GET_REINFORCE_TROOPS resolves to the value the server expects and that HandleProcess accepts the MsgId type without a cast. The barbarian call uses a cast, so that is worth checking. A test should check that the request goes out under the right ID and that a SUCCESS reply fills the troop list.